The code that writes numbering results into user-defined attributes has become hard to read and maintain. The part-numbering routine repeats the same temporary-variable shuffle for every setting. The property-value and attribute-writing helpers carry leftover variables, redundant conversions and a loop that only ever runs once. The reinforcement collection code casts and re-casts the same object several times. I want this code simplified so each step is obvious at a glance. Every part, weld and rebar must end up with exactly the same attribute values and warnings as today, so the cleanup carries no behavioural risk.

Today `ApplyPartNumbering` declares `target`, `setting`, `udaName`, `udaType`, `property` and `offset` up front. Then, for each enabled setting, it copies the setting's `Value` and `UdaKind` into those locals, picks the property, sets `offset` to 0.0 and calls `ApplyNumberingProperty`. Only the `otherSetting` branch uses a non-zero offset (`otherUdaOffset`). `ApplyNumberingProperty` already defaults `offset` to 0.0. So every branch except `Other` can pass the setting's fields directly and omit the offset, and `target` is just an alias for `part`. Collapsing each branch to one call keeps the same arguments in the same order and makes the one exceptional case stand out.

Inside `ApplyNumberingProperty`, the `empty` local only exists to initialise `value` and to reset it in the default case, so literal empty strings say the same thing. The Name, Profile, Material and Finish cases store the result of `GetReportProperty` in a bool that is read once; the call can go straight into the `if`. The fallbacks wrap values that are already strings in `Convert.ToString`. `Convert.ToString(string)` hands back its argument unchanged, null included, so assigning `part.Name`, `ProfileString`, `MaterialString` and `Finish` directly is equivalent. The Length case gets the same inlining and still breaks out when the report property is missing.

`WriteUserProperty` wraps everything in `for (bool success = true; success; success = false)`. The body always runs exactly once, whatever the body sets `success` to, because the increment clause forces false before the condition is rechecked. The loop is only a scoping trick. Replacing it with a plain `success` local followed by the try/catch and the failure check preserves the order: the String-type path clears a double or integer UDA of the same name to `pelnovel.Constants.DEF` first, Float converts with `Convert.ToDouble`, Integer and Option take the part before the first comma or dot, any exception sets `success` to false, and a false result raises the same warning through `showExceptionDialog`.

In the reinforcement collectors there are a few redundancies. One loop casts `selected.Current` twice, with a `continue` on the first null check. The second cast and null check already skip non-reinforcements, and nothing follows in the loop body, so the first pair can go. Another loop casts `objects.Current` a second time when adding, and it can reuse `reinforcement`. The part-reinforcement loop re-reads `partReinforcements.Current` and casts it to `Reinforcement` just to reach `Identifier.ID`. `Identifier` lives on `ModelObject`, so `current` can be used directly. One subtlety: the old explicit cast would throw on a non-reinforcement, while the new form would not. I believe that enumerator only yields reinforcements, but I should confirm it rather than assume. I also switch the weld-number parse to `NumberStyles.Integer`, and I need to check that `System.Globalization` is imported in this file so it still compiles.

I am deliberately not restructuring further. For example, I am not turning the settings into a table that is iterated. That would change how the settings fields are reached and make the diff harder to review for a change meant to be behaviour-neutral. One call per `if` keeps each setting's mapping readable.

For tests, I want characterisation coverage before and after. For each `PartNumberingPropertyToSet`, the written string should be unchanged, including the Name/Profile/Material/Finish fallbacks when the report property is missing and the rounded length. Only `Other` should get the offset. For each `UdaType`, the value should be written with the right conversion. A failing `SetUserProperty` or a conversion exception should produce exactly one warning. Rebar collection should still skip nulls and duplicate IDs.